In the voucher form, deleting an entry can leave the form with no valid current position, even though the book still has entries. Opening the column search on the voucher grid can crash when no cell is selected. Both should work without errors.

After a delete, the form reloads `dt` from the book through `get_last_ent_no` so the button checks that follow count only the remaining entries. If the deleted entry was the one in view, `position` can end up below zero even though `dt` still has rows. The later navigation then has no valid row to point at. I mean to reset `position` to 0 and show "1" in `txtPosition` whenever it is negative and rows remain. I am not clamping it more broadly because I only want to touch this one case. An empty book keeps its negative position. The code that reads `position` further on still needs a look to confirm it copes with that.

The grid's column-header search sets `search.selectedRow` from `DGV_voucher.CurrentCell.RowIndex`. `CurrentCell` is null when nothing is selected, for example on an empty grid, and that throws. I will guard that single assignment and leave `selectedRow` at its default. The search form's use of `selectedRow` probably still needs checking. Tests should cover deleting the entry in view with others left, deleting the last remaining entry, and opening the search on an empty grid.